Every place in the common collections code that raises an error with a localized message (hash table errors, list index errors, empty stack or queue errors) fetches the message text through a runtime helper whose name is an opaque string of characters. Reading or reviewing these throw sites gives no hint of what that call does, and searching for how resource strings are loaded turns up nothing useful. The calls should use the helper's readable name, one that says it loads a resource string. The thrown exception types and message texts must stay exactly as they are.

Right now each error path in the hash table class builds its exception message by calling a member of Borland.Delphi.Units.System named __n1ed976cf218efd4876055e6d. It is passed the unit type (SolriRio.Common.Units.GHashTable, or Borland.Vcl.Units.RTLConsts for the list index error) and a qualified resource key such as "SolriRio.Common.GHashTable:SNullArgument", "SOutOfRange", "STableEmpty", "SNoElement" or "SInvalidLoadFactor". The call is clearly a resource-string lookup, but nothing in its name says so, and it appears at every throw site.

The fix is to call the same lookup through the name LoadResString, with the same two arguments. Everything around the calls stays put: the exception class (EGHashtableError, or the EListError built by CreateFmt with the index in its argument array), the unit type, the key string, and the conditions that guard each throw. This is a pure renaming at the call sites; I am not changing any control flow in HashCode, FindEntry, RemoveValue, PutValue, the Capacity setter or the load factor setter.

I considered adding a small private helper inside the hash table class that takes only the key and hides the unit type, which would shorten the many repeated lines. I am not doing that, because the list index error passes a different unit type, and the same lookup is used in other files with other units (Borland.Vcl.Units.Consts, InterfaceCollections). A local wrapper would help only one class and would still leave the opaque name elsewhere. Keeping both names around as aliases is also unattractive, since it would leave two spellings for one operation and invite the old one back.

The edits have to be made across the project together. The string hashtable, the enumerators, the stack and queue classes in the interface collections code, and the other hashtable variants all use the same call, including one with global:: qualification and one with multi-line formatting. I need to confirm that Borland.Delphi.Units.System actually exposes LoadResString with a (Type, string) signature returning string, and if it does not, that member has to be provided or renamed at the same time, otherwise nothing compiles. After the edit, I will search the whole solution for the old identifier to make sure no call site is missed, including files I am not editing by hand.

The edge cases are mostly about not altering behavior by accident: the keys must keep their exact spelling, including the prefix before the colon, because a mistyped key would yield a different or missing message only at runtime, not at compile time. The CreateFmt call for SListIndexError must still receive the formatted Index, and the SNoStringElement paths in the string table must still pass Key as the format argument.

For tests, I want to pin down that the messages are unchanged from the caller's view. Reading a value from an empty table should raise EGHashtableError whose message is the STableEmpty resource text; looking up a missing key should give the SNoElement text; passing a null key should give SNullArgument; setting a non-positive load factor should give SInvalidLoadFactor; changing the hash type while entries exist should give SInvalidOperation; and an out-of-range index should raise EListError with the SListIndexError text containing the index. Comparing each message against a direct lookup of the same key keeps the tests independent of the exact wording.